Validation after XML deserialization throws whenever the object's runtime type has no public parameterless constructor, even if every property passes validation. It also fails on a null object. Objects that validate cleanly should pass without needing such a constructor, and a null input should simply be ignored.

Right now `Validate` calls `o.GetType()` straight away, so a null `o` throws. It also calls `Activator.CreateInstance(c)` before looking at a single property. That default instance exists only as the source of default values. When a writable property fails a `ValidationAttribute`, its value is copied from that instance onto `o`. So types without a public parameterless constructor blow up even when nothing needs resetting, and every validated object pays for an allocation it usually doesn't use.

I'll return early when `o` is null. I'll also create `baseObj` lazily, the first time a writable property actually has to be reset, and reuse it for any later resets, so at most one instance is built. I'm not adding a fallback for types that lack the constructor: a failing property on such a type still throws, as before. Read-only failing properties keep their loaded value and never trigger construction.

Tests should check that a null input is a no-op and that a constructor-less type with all-valid properties passes. They should also cover two failing writable properties, where both get reset and each takes its default value.